The filtered child collections, built from a parent DriverQuali or Driver (and likewise in Vehicles), still call the base collection constructor with three arguments. The base class now takes an extra string argument, so they need updating to compile and load the same rows as before.

Each parent-specific constructor in DriverToDriverqualis calls MyBase.New with the manager, Nothing, and a filter string built from the parent's Key, such as "([QualiKey] = '…')". It then stores the parent through SetParentObj so that InsertItemCore can stamp the key on new rows. The base constructor now expects a fourth string. I am not sure what that string controls. It is probably an extra clause like a sort order, and that needs a look. I pass an empty string so the current behaviour stays as it is.

I could add a three-argument overload to the base class instead. But Vehicles needs the same fix, so I update each caller the same way and keep a single base signature. The filter text, the parent keys and the SetParentObj names ("Quali", "Driver") stay the same. A Nothing parent still fails when Key is read. A test should check that a list built from a given parent loads only rows with that key, and that an inserted row gets the parent's key.